Every Tools > Options page we ship has the same reload-on-open handling copied into it: the four pages in this namespace, the compilers settings page, and the SYCL compiler selection page. Each one reloads its saved values the first time it is shown after the dialog opens, so edits from a cancelled dialog are thrown away while edits survive a visit to another page. The copies can drift apart, and every new page has to remember to repeat them. The behaviour should live in one place that all pages share, and users should see exactly what they see today.

Today GeneralPage, CodeCoveragePage, PGOPage and the page that keeps a static Options instance each hold a private reloadOnActivate flag that starts true. Each OnActivate calls LoadSettingsFromStorage only while the flag is set, then clears it. Each OnClosed sets it back to true before calling base.OnClosed. The compilers page and the SYCL compiler selection page carry the same code. The effect is that the first activation after the dialog opens pulls fresh values from storage, which drops edits left in a cancelled session. Later activations in the same session skip the reload, so edits made on the page survive a trip to another page. The logic is correct. It is just written six times.

All of these pages derive from DialogPageEx, so that base class is the natural home. I will move the flag there, add a protected helper that does the reload-once-and-clear step, and override OnClosed there to reset the flag. I am making this an explicit call that each page's OnActivate makes, not behaviour DialogPageEx runs inside its own OnActivate. That keeps the current order in every page, where the reload runs before base.OnActivate, and a page that should not reload can simply leave the call out. Calling LoadSettingsFromStorage from the base class still dispatches to each page's override, so page-specific loading stays as it is. The SYCL page depends on this: its window is created lazily, and its refresh path assumes the window has already been shown.

Once the base class owns OnClosed, the per-page OnClosed overrides have to go entirely. If any of them stayed, it would refer to a field that no longer exists. The compilers page will no longer use EventArgs, so its using System can probably be dropped. DialogPageEx itself needs System imported for EventArgs, which I still need to check. Any other DialogPageEx subclass that already overrides OnClosed should still call the base version, or the flag will never reset. That needs a look across the project.

A test should open the dialog, edit a page, switch to another page and back, and confirm the edit is still there. It should then cancel, reopen, and confirm the stored value is back. The static Options page needs its own check, because several instances share that object.